The dictionary list column builder no longer compiles against the current metadata model. It still refers to field type names that `FieldTypeId` no longer defines, and it imports a legacy namespace that is going away. Bring it in line with the field type names now in use, so integer, decimal and dictionary-link fields keep getting the right grid columns, and so the legacy dependency can be dropped.

The builder switches on `field.Type` and maps each type to a column. `Integer` and `Decimal` go to `CreateDecimalColumn`, `Dictionary` goes to `CreateLinkToDictionaryColumn`, and `Domain` and `Date` have their own paths. Inside `CreateDecimalColumn`, `DecimalScale` is forced to 0 when the type is `Integer`. `FieldTypeId` now uses `Int32` and `LinkToDictionary` where these names were, so the code breaks. The journal, table-part and form-runtime builders are being moved to the same names, and this file has to follow.

I only rename the members. The mapping stays exactly as it is: `Int32` and `Decimal` share the decimal column, and `Int32` still gets scale 0 whatever `Scale` holds. `LinkToDictionary` still casts `dictionaryField` to `DictionaryField`, which may give null. I drop the `Prisanix.KProf.Legacy` using because nothing in this file seems to need it any more, though I should confirm that `ParametrizedObjectHelper` resolves without it. A test should check that an `Int32` field produces a decimal column with scale 0, that a `Decimal` field keeps its `Scale`, and that a `LinkToDictionary` field produces the link column.